The test for training records on the employee training info page only checks that the link to TrainingRecord.aspx is rendered. It never follows the link. The test should open the record page and confirm the Save button is disabled there, so a regression in that read-only view gets caught.

Right now the test asserts that the page HTML contains an href pointing to TrainingRecord.aspx with PlanID, ResultID, EmpID and Back=EmployeeTrainingInfomation.aspx, with the ampersands written as &amp;. That proves the link exists but not what happens when it is opened. I want to build the raw query string once, as a plain link with literal ampersands. I escape it with a Replace of & to &amp; for the href check, then pass the unescaped form to browser.Get under the "ELNEBEX/" prefix. This avoids keeping two copies of the URL that could drift apart.

On the record page I check that the input named ctl00$CPH$btnSave carries disabled="disabled". I use Assert.Matches with a regex rather than a fixed string because other attributes in the rendered input tag can sit between name and disabled. The $ in the name has to be escaped. The [^>]* pieces keep the match inside one tag.